The push-notification code reads the receiver ID, the title and, in the audit paths, the last remark from each result row through a helper called InstanceHolder0247.Format. It is unclear what that helper does. Anyone reading these loops has to go and check it to learn what a string from a row will look like, including when a column is DBNull. I want these row reads to turn column values into strings in the ordinary, well-known .NET way, so the result for null, DBNull, numeric and text columns is predictable without looking anything up. The same should hold wherever this pattern is used across the project.

There are seven loops in this file, over `rows`, `auditRows` and `billRows`, and they all work the same way. Each turns the current item into a `DataRow` with `DataRowCaster.ToDataRow`. It fills `push.ReceiverID` and `push.Title` from two columns, and in two of the `auditRows` loops it also fills `lastRemark` from a third. It then calls `Sentinel0383.GetList().PushToDevices(push)` and passes `push.ReceiverID` to `InstanceHolder0132.Lookup` to get a receiver name. All three column reads go through `InstanceHolder0247.Format(object)`. The behaviour that matters most is what that call returns when a column holds `DBNull.Value`.

The trouble is not a crash I can point to. It is that `Format` is an unclear helper sitting on a very common operation. These values go straight to devices and into the receiver-name lookup, so I want their conversion to be something a maintainer already knows. `Convert.ToString(object)` fits. It returns an empty string for both `null` and `DBNull.Value`, and for other values it returns their normal string form. Before I switch, I still need to look inside `Format` and confirm it does nothing extra, such as trimming or special handling of whitespace. If it does, the swap is not neutral, and the receiver-ID lookup is where a difference would show first.

I considered other options the code suggests. A direct `(string)row[...]` cast throws on DBNull and on non-string columns, and the receiver column may well be numeric. `row[...].ToString()` works for DBNull but fails on a true null. `Field<string>` also rejects non-string columns. `Convert.ToString` handles every case at once and keeps the call sites the same shape, one expression per assignment, so the loops stay easy to compare with each other.

Some edge cases remain. For numeric or date columns, `Convert.ToString(object)` formats with the current culture. That is harmless for integer IDs, but I should keep it in mind if any of these columns are decimals or dates. An empty `ReceiverID` coming from a DBNull column is still passed to `PushToDevices` and `Lookup` exactly as before. I am not changing that flow here, only how the string is produced. I also need to check that `System` is imported in this file, because other files in this change needed `using System;` added.

The same swap applies to the other row reads in the project: team code and team name (which keep their `.Replace` call), flow team IDs, unit values, dispatch sub-type arguments, and the mobile-contains checks. I leave `InstanceHolder0247.Format(strSql)` alone where its argument is already a string being passed to `Query`. That call is not a column read, and I don't want to change it in passing. Because the helper is still used there, I keep it rather than delete it.

A test should build a `DataTable` with receiver, title and remark columns. It should run rows through one of these paths with a stubbed push sender, and assert four things: a text receiver comes through unchanged, a numeric receiver becomes its digits, a DBNull title or remark becomes an empty string, and the receiver ID given to the lookup equals the one given to `PushToDevices`. If `Format` turns out to trim, a row with surrounding spaces should pin down whichever behaviour we decide to keep.